The online service address (help centre, links, feeds) is hard-coded to the public production site, so development and test builds cannot be pointed at another server. It should be settable through the application's appSettings key "BaseUri", falling back to this machine when unset.

Right now `BaseUri` is a static readonly `Uri` built from a fixed string for the public site. Everything derived from it follows that one address. `NavigationManager.HomePage` is probably one of those, so the help centre cannot be exercised against a local or staging server without a rebuild. I read the value from `ConfigurationManager.AppSettings["BaseUri"]` and fall back to this machine when the key is missing. I keep it a static readonly field rather than a property read on each access, because callers treat it as a constant. That means the value is fixed once the type initializes.

The project needs a reference to System.Configuration. A malformed value will make the `Uri` constructor throw inside the static initializer, so the failure surfaces as a type-initialization error. A value without a trailing slash would also change how relative paths combine, so the documented form should end in one. The test project's App.config sets the key, and the test should pin that `HomePage` resolves under the configured address.